The XML doc summaries on the Direct Debit Mandates service types still say the API has "no operations written yet." They should instead describe the type as the client of that API and name AddDirectDebitMandatesService as the registration method, so IntelliSense users know how to obtain it. The same wording fix applies across the sibling service files.

Today IDirectDebitMandatesService and DirectDebitMandatesService share a summary calling them the Direct Debit Mandates API, "registered for dependency injection, with no operations written yet." DirectDebitMandatesServiceEvents likewise ends with "it has no operations yet." These remarks describe a passing state of the code, not what the types are, and they go stale once operations land. The interface body is still empty here, so this is only a documentation fix. I'm phrasing the summaries as "the client of the Direct Debit Mandates API, registered by AddDirectDebitMandatesService". Naming the extension method is more useful to a reader than the vague "registered for dependency injection".

The same template appears in every service file: Platform, Card Orders, Network Tokens, Manage Card PIN, Account Holders, Transfer Routes, Balance Accounts, and the Management namespace's My API Credential. I'll apply identical wording to each so they stay consistent. I should check that each AddXService name matches its actual registration method, since a doc comment can't be checked by the compiler. No behaviour changes, so no test is needed. At most, a doc build should confirm the cref to DirectDebitMandatesService still resolves.